Nothing checks that the periodic transform functions box, ramp and tri in the value-function parser keep repeating their period when x is negative. A sign slip in the period reduction would silently give wrong signal values for negative inputs, so this behaviour should be pinned by a test.

The parser accepts expressions built from box, ramp and tri, each periodic over 2π. Positive inputs are the obvious case. Negative inputs are where a period reduction can go wrong: C#'s % keeps the sign of the dividend, so a naive reduction would leave a negative phase. I still need to look at how the evaluator reduces x, but I'm adding no code change here. The test's job is to lock in that a negative x behaves like its positive equivalent within the period.

I'll use x = −π/2, which sits at 3π/2 in its period. There box should be −1, ramp 0.75 and tri 0.5. Rather than writing three tests, I'll parse one expression, box(x) + 10·ramp(x) + 100·tri(x). The weights keep each term's share distinct, so the sum −1 + 7.5 + 50 only comes out if all three are right. The test asserts Init succeeds and compares Eval to 9 decimal places, which leaves room for floating-point error from π.